The cache class still carries a snapshot reader, GetCache, that nothing appears to call. Its fallbacks are hard to follow and can fail on a missing file. It should be removed so the class keeps only the refresh path that is actually used, leaving less dead code to maintain.

Today GetCache tries three sources in turn for a snapshot's DataTable. It first checks HttpRuntime.Cache under CacheKey(fileName). If the file at FilePath(fileName) is missing, it calls RefreshCache and looks in the web cache again. Otherwise it reads the XML under lockHelper and inserts it with a CacheDependency on the path. There is one weak spot: if RefreshCache leaves nothing in the cache, the method falls through to ReadXml on a path that was just found missing, which would throw. I believe no page uses this reader, so I want to delete the method rather than patch that fall-through. It sits alongside other unused helpers being dropped, such as ResetConfig on the integrate settings.

RefreshCache, which writes the file and inserts the table with its dependency, stays as it is. Before deleting GetCache I still need to search the whole solution, including .aspx pages, for callers, because a page calling it would only fail when compiled. After deleting it, the solution should still build, and the existing tests should pass.